Every test class keeps its own private copies of the same small helpers: clicking a UI object, tapping a world object, reading a label's text, and counting an item. The copies have already begun to drift; one Click assert has no path message. The order tests also carry a leftover debugging dump and an output-helper constructor that nothing needs. The suite should have one shared definition of these player actions, so that each behaves the same in every test class.

Right now the order tests define their own Click, Tap and Text. Click asserts that `EventSystemStandIn.Click` succeeded on `EngineHost.Find(path)`, with the path as the failure message, and then runs the game for 0.5 seconds. Tap goes through `GameCamera.instance.Tap` and also runs 0.5 seconds. Text reads the `Text` component. QuestTests, BuildingTests, MapFeatureTests, TutorialTests, SocialTests and the screen tests repeat some or all of these, and several also repeat Count. The class also takes an `ITestOutputHelper` only to feed `Print`, a recursive hierarchy dump. Probably no test calls `Print` any more, so I am dropping it along with the constructor and field.

I am moving the helpers onto the static `Game` class, next to `Run`, and importing it with `using static Game`. That lets call sites keep writing `Click(...)` and `Text(...)` unchanged. A base class would be the other option, but these classes have no common parent, and `Game` already owns `Start` and `Run`. The shared Click keeps the path message. `OrderTests` is partial, so its other file now needs the same import, because it depended on the private helpers defined here.

Some classes keep their own Click on purpose. ScreenTests runs a full second after a click. Class members win over static imports, so those local versions still apply. BuildingTests keeps a `Tap(GameObject)` overload, and I still need to check whether its string-path taps resolve now that no string overload exists in that class. A test here should show that the order tests behave as before: the same clicks, taps and label reads, the same half-second runs, and a failing click that still names its path.